The SANDING 755R reader in the communication wizard still uses old names for the receiving data type and for sight types (OBSERVATION, OREON, OREIN, LOCATION). The other instrument readers have settled on a single field-book data type and one shared set of sight-type names, and this reader needs to match them. Until it does, it is out of step with the shared definitions, and a 755R field book may not be routed to the measurement formatter or tagged with the sight types that the rest of the surveying code expects.

Right now FormataDados_SANDING755R sends the data to FormataDadosMedicao755R only when dataType equals ReceivingDataType.OBSERVATION. While it parses, it gives each new CPSurveySightedPointTS a TypeOfSight from the old vocabulary. A direct reading gets OREON. The fallback used when ma_poVisTot is still null gets OREIN, and so does the forward branch. Auxiliary readings get LOCATION and observed points get OBSERVATION. The sibling readers are moving from their own one-off names (STATIONS, TOPSURV, SURVEYINGDATA, AuxiliarPoint, AuxiliarySight, Irradiated and others) to FIELDBOOK and to BackSight, ForeSight, Auxiliary, RadialShot, Intersection and Unknown. This reader has to follow.

I am keeping this a rename. The parsing logic, the LeCampo offsets and TiraZeros stay exactly as they are. The dispatch becomes a FIELDBOOK check. OREON and OREIN both become BackSight, LOCATION becomes Auxiliary, and OBSERVATION as a sight type becomes RadialShot. Because of that mapping, the forward branch also ends up as BackSight, since it used the same value as the fallback. Whether that is right for 755R forward readings still needs checking against the format, because a sibling reader maps its forward case to ForeSight. I am also not attempting any wider clean-up of the shared enums here.

I still need to look through the rest of this file for any remaining uses of the old names, and through the other readers that are not yet converted. A test should feed a small 755R field book with direct, forward, auxiliary and observed records. It should check that the measurement formatter runs when the data type is FIELDBOOK, and that each sighted point carries the expected TypeOfSight. It should include a record that reaches the null fallback path.